Closing a window whose ID is reserved but whose window has not been created yet fails: the close path calls Close on a null entry. The window can also still be created and shown after close was requested. Closing a reserved ID should cancel the window cleanly, so no stray windows appear and no null-reference errors occur.

Right now the manager reserves a window ID by storing null in the `_windows` dictionary. Later, on the dispatcher, it builds the window and stores it with AddOrUpdate, which replaces whatever is in the slot. The close path reads `_windows[id]` and calls into `window.Dispatcher`. The existing comment already says that for a slot that is only reserved, this is a call on null. There is a second problem. If close has already emptied the slot, AddOrUpdate puts the window back in, so a window the caller meant to close still appears.

I make both sides conditional on the reservation. On creation I use TryUpdate with null as the expected value, so the new window is stored only if the reservation is still there. If that fails, I close the fresh window and return before the initializer or data-context setup runs. On close, when the slot holds null, I remove that exact null pair with the KeyValuePair overload of TryRemove. If that succeeds, the creation later fails its TryUpdate and the window never shows. If TryRemove fails, creation probably won the race, so I read the entry again with TryGetValue and go on with the normal close only if a real window is now there. Otherwise I return. A plain TryRemove by key would not work, because it could remove a window that was just stored and leave it open. Tests should cover: close before creation leaves no window and raises no exception; creation after close is dropped; the normal close path still works.